This camera driver and the simulated driver each carry their own copy of the rule that shrinks the area of interest to fit the sensor beside its offsets and rejects results under 10 pixels. The simulated driver is meant to behave exactly like this one, so the rule should live in one shared place. The sequence check also still reports which cameras are used, though no caller wants that.

Today SetAOI shrinks width to SensorWidth minus the absolute offsetX when width plus that offset exceeds the sensor, does the same for height, and returns "Offsets result in image less than 10px." if either side ends below 10. The simulated driver repeats these lines word for word, and its comment says it clamps "as HamamatsuCameraDriver does", so the two copies can drift apart. I'll move the rule into AcquisitionSequence, which already holds the shared frame-order rules, as a method that takes width and height by ref and returns the error or null. Taking the min of width and sensor size minus the absolute offset gives the same result as the old conditional, including when an offset exceeds the sensor: the side goes negative and the error still fires. Because SetAOI now declares error at the top, the later camera assignment has to reuse that variable rather than declare it again.

AcquisitionSequence.Check has out parameters camera1Used and camera2Used that every caller discards. I'll drop them, keeping camera2Used as a local since the view 1 rule probably still needs it, and remove camera1Used entirely. Any other caller of Check still needs a look. Tests should pin widths just at and over the limit, a negative offset, and 9 versus 10 pixels left.